Every UI test class starts the program with the same block: make a fresh temp folder for the local profile database, point the settings at it, store the seeded profile there, select it, then create and show the main window. That block is copied into ExportTests and about eight other classes. Starting the program the way a user does should live in one place, so fixtures stay short and cannot drift apart.

In ExportTests the constructor clears the server, web and muster directories under Home. It seeds a profile with Db.Seed() and fills in its FTP and SFTP file-server settings. Around that it builds a unique "thebe-" folder under the temp path, sets Global_DatabaseDirectory to it, and opens an SQLite Thebe.sqlite connection there. It adds the profile through SettingsClientCollection, stores the new SettingsID in Global_SelectedServer, loads Farms.sql, and finally constructs frm_Main and calls Ui.Show. DatabaseTests, FarmTests, SupportTests, ImportTests, MaintenanceTests, ProductTests and ReportTests repeat the same steps almost word for word. ProductTests only differs by keeping the stored item in a variable.

I am moving the whole start-up into the Ui module as one helper. It takes the profile, sets up the local database, selects the profile, shows frm_Main and returns the window. The profile is a parameter, not built inside the helper, because ExportTests and DatabaseTests change it before it is stored. Order matters in three places. In ExportTests, Farms.sql is now loaded before the profile is stored in the local database, which matches what the folder setup allowed all along. The filter settings in the other fixtures must still be set before the helper runs. DatabaseTests needs the helper called inside Ui.Run, so the start messages are still captured. FarmTests starts later than its constructor, so it needs a way to get back the seeded profile; Db.Profile probably does that, but I should check that it returns an equivalent item. A test should confirm that each class still opens frm_Main against the selected profile.